In the page code that loads a table and occupies it with a reservation, results pass through throwaway intermediate variables before reaching their real names. One call also has misaligned indentation followed by stray blank lines. This makes a simple flow harder to read. The code should be tidied so that each result goes straight to the variable that uses it, with no change in behaviour.

Right now the table info goes into a local, `mesaCargada`, from `CargarConReintento<MesaDTO>` wrapping `MesaServicio.ObtenerInfoMesaAsync`. It is then copied into the field `mesaSeleccionada`, and the covers count `comensales` is worked out from that field. Further down, the result of `OcuparMesaConReservaAsync` is stored in `ocuparResult`. That line is indented one space off and followed by blank lines, and the value is then copied into `resultadoReserva`. Neither temporary is used for anything else, so each is only a second name for the same value.

I'll assign straight to `mesaSeleccionada` and `resultadoReserva` and drop the temporaries and the stray whitespace. A null return still flows the same way. A null table still gives one diner through the `?? 0` and `<= 0` check. A null reservation result still leaves the table occupied without applying reservation data, and the QR import and auto-load steps still run. This is a pure refactor, so existing tests should pass unchanged. If I add a test, it should check that a table with zero or missing covers yields one diner.